When a saved account's session check fails in the background, the launcher drops that account and moves on to another saved account. It does this from the background task while the main loop may be drawing that same account list. This can change the list while it is being drawn. The drop and the fallback should happen on the main thread, between frames.

Today the continuation of the session check runs on whatever thread the async work finishes on. It does several things there: it removes `acct` from `wantedFor.Accounts`, may reset `wantedFor.Current` to the first remaining account's name, and calls `RefreshMe()` to check the next account or fall back to the login screen. Meanwhile the render loop reads those same accounts every frame. Nothing orders the two threads, so a frame can iterate the list while it is being changed. Locking every place that reads accounts would spread through the UI code. A simpler fix is to hand the whole failure block back to the main thread. I'll use a concurrent queue of actions and drain it right after `Ui.BeginFrame()`, before `FinishLogin()` and the updater-refused check. The account is then gone before anything else that frame looks at it.

The `RefreshMe()` call moves into the queued action too. That keeps the chain ordered: one account is removed per round, and the next check starts only after the removal is visible. Draining with a loop matters, because several checks can fail before the next frame. The success path and other places that set `_me` from background code probably deserve the same look. A test should confirm that a refused token leaves the account list unchanged until the next frame drains the queue, and that repeated failures still end at the login screen.